The account singleton today can only ask the server for gems after a paid purchase. Other screens cannot get the player's account data or the list of running events, and cannot find the cap on self-charging adventure keys. Screens that check whether an event is on, or that show account details, have nothing to rely on. The singleton should be able to request account data, with or without waiting for the reply. It should keep the latest account data and running events as the server sends them, answer whether a given event is active and how many are, and expose the auto-charge key cap.

Right now the class only sets its singleton in Awake and builds a C2S_BuyGem packet in SendBuyGem. It registers no packet handlers, so whatever the server sends back for User_Info or Event_List has no consumer here. The class is the natural home for account state, and UserInfoData already lives on it, so that is where I'll add the request and the receive path. I'll follow the same pattern the new ActivityInfo uses: register handlers through PacketManager.Instance.AddPacket in Start, and send through ClientSocket.

For the account request I'll take an isWait flag that defaults to true. With it set, the request goes through SendPacketWaitRequest; without it, through plain SendPacket. That way background refreshes don't block the UI. The event list request is always sent without waiting. The reply stores its events array as ints, and IsActiveEvent does an Array.IndexOf with the EventID cast to int.

I'll initialise the array to empty, so checks made before the first reply return false and a count of zero instead of throwing. One case I still need to look at is a reply whose events field comes back null; that would break both queries. The key cap is read from GlobalTable.GetNote("AutoChargeMaxKey"), so that note has to exist in the table data.

Handlers are registered in Start, not Awake. PacketManager.Instance probably isn't guaranteed to exist before then. Tests should pin down that an Event_List reply replaces the previous set, and that IsActiveEvent matches by integer value. They should also check that the count reflects the latest reply, and that a User_Info reply overwrites UserInfoData.